Geocoding replies carry coordinates with '.' as the decimal point. On machines set to a culture such as Spanish, which uses ',' for decimals, latitude and longitude come out wrong. The coordinates should be read the same whatever the machine's regional settings are.

The geocoding parser checks that the reply has exactly four comma-separated fields. It reads the response and precision codes with Convert.ToInt32. It reads latitude and longitude with Convert.ToDecimal, which uses the thread's current culture. The existing comment already admits that '.' counts as a decimal point only where the culture uses it. Under es-ES, '.' is the group separator, so a value like "40.4168" is probably parsed as a much larger number instead of 40.4168. The fix is to pass CultureInfo.InvariantCulture to both decimal conversions. The text is always in the service's fixed '.' format, so the user's locale has no bearing on it. I will reword the comment to match.

The test should switch the thread culture to es-ES, parse "200,4,40.4168,-3.7038" and assert the exact decimals 40.4168m and -3.7038m. That covers the negative longitude too. It must restore the original culture in a finally block so other tests are not affected.